A notice test sets up notices for a fresh random user, but `NoticeControlBll` runs against whatever login happens to be in `UserAndSoftInfo`. The test should run as that user and put the previous login back afterward. That keeps it deterministic and stops it leaking state into other tests.

The test makes a unique user id ("pl-user-" plus a Guid), points `RequestDataHelper.ServerUrl` at the configured platform server, and works with notice ids for that user through `NoticeControlBll`. Cleanup deletes Notice rows where USERID matches. I infer that the bll probably reads the current user from `UserAndSoftInfo.loginReturnInfo`, which the test never sets. So the test depends on whatever login is already there, or on none. I still need to confirm that in the bll.

Inside the try, I set `UserAndSoftInfo.loginReturnInfo` to a new `LoginSuccessInfo` with `USER_ID` set to the test user. I save the old value before the try and restore it in finally, next to the existing ServerUrl reset. Restoring rather than nulling matters because other tests may rely on a login that was already set. The test should show that the bll's calls act on the test user's notices even when a different login was active beforehand.